When I switch sections with the buttons on the main form (fossils, minerals, artefacts, collecting sites, groups, bibliography, rocks, storage), the status bar shows a literal "{0}" in place of a number, e.g. "Fossils : {0}". It is meant to show how many records the selected section holds, so users can see collection sizes at a glance. Please make each section's status text show the real count of items in that section's list. The label wording for each section should stay the same.

Each button click handler sets the foreground colours of the buttons, selects the matching tab page, and then writes a string to toolStripStatusLabel3. Every one of those strings ends in a "{0}" placeholder, but the placeholder is never filled, so the status bar shows it as literal text. Someone clearly meant to put a count there and never finished it. There are eight handlers like this: Fossils, Minerals, Artefacts, Collecting sites, Groups, Bibliography, Rocks and Storage.

Because the text already uses composite-format syntax, the smallest fix is to pass each string through string.Format with the item count of the list on that tab. The lists are olvFossils2, olvMinerals, olvArtefacts, olvSites, olvGroups, olvBibliography, olvRocks2 and olvStorage. Keeping string.Format leaves the label wording exactly as it is. That matters if the text is ever moved into resources, because the format strings can be used as they are. Interpolation or concatenation would also work, but it would change the form for no gain. I also considered adding a helper that takes a label and a list. That would cut down the repetition, but it is a larger restructuring than this bug needs, so I will keep each handler's edit on the same line.

One detail needs care: Fossils and Rocks each use the list with the "2" suffix. I should check that olvFossils2 and olvRocks2 are the lists actually shown on tabPage2 and tabPage9, not leftover or hidden duplicates. Items.Count on an ObjectListView counts the rows in the underlying ListView. If filtering or virtual mode is in use, that number may differ from the model count. It is probably fine here, but I should check how the lists are populated. The count is read only at click time, so adding or deleting records while a tab is showing will leave the label stale until the user clicks again. That is a separate improvement and I will not do it now. An empty list will correctly show 0.

No other code has to change. For verification, clicking each of the eight buttons should show the label text followed by a number that matches the rows visible on that tab. The text must never contain a brace. It is also worth checking an empty section, where the label should end in 0.